When the WoSai payment gateway answers with a non-success HTTP status, the request helper returns the exception message as if it were the response body. Callers then fail to parse it or silently get an empty object. Callers should receive the gateway's actual reply, and genuine network failures should surface as errors.

Right now the catch block in the request method logs the exception and returns `ex.Message`. Callers treat the return value as JSON, so `JObject.Parse` throws on it, or `Json.ToObject` hands back a default object. A 404 or 500 from the gateway still carries a JSON body with its own error codes, and all of that is lost. I want to take the `HttpWebResponse` out of a `WebException` and let the existing reader below the catch read it as the body. If there is no response, which is a connection or timeout failure, I rethrow with `throw` so the stack is kept. I prefer this to returning an empty string or a made-up error JSON, because the gateway's own reply is more useful than anything I could invent.

The response object still isn't disposed; only the reader closes the stream. The parallel helper in Weighing.BLL.Payment needs the same treatment. A test should make the fake gateway answer a refund with a 404 and check that `err_code` comes back as "FAIL".